The byte-to-integer helpers fail on short input. If a caller asks for more bytes than remain after startIndex, the read runs past the end of the array, and ToSignedInteger fails on a null array even though ToInteger accepts one. Both should return a value from the bytes actually available.

ToInteger sets its byte count to Math.Min(length, 8) when a length is given. That count is not limited by what remains from startIndex, so the loop probably indexes past the end of the array. The length-0 path already caps at bytes.Length - startIndex. I want one rule: take the requested count or 8, then cap it at the remaining bytes. ToSignedInteger has to compute exactly the same count, because the sign bit must sit in the top byte that was really read. So I use the same expression in both places rather than letting them drift apart again.

ToSignedInteger calls ToInteger first and then reads bytes.Length. ToInteger seems to return 0 early for bad input, probably including null, but ToSignedInteger then throws on null. I'll return the value straight away when bytes is null. I still need to check whether the early guard also covers startIndex at or past the end. If it doesn't, numBytes could be zero and the sign shift would be wrong. Tests should cover a length longer than the remaining bytes, for both the unsigned and signed helpers, and a null array passed to ToSignedInteger.